When a loadout is applied, the ship's sail bonus and voodoo pool are computed from bare numbers written inline: 0.001 per sail point, a 2500 voodoo base, and 0.1 per voodoo point. Balancing the economy means searching the code for these literals. They should come from the shared economy tuning so they can be adjusted in one place without changing behaviour today.

Right now the loadout step multiplies EconomyCatalog.SailPoints(p) by a literal 0.001f before handing it to ShipLoadout.ServerSetSailBonus. It also builds the voodoo pool for ShipHullHealth.ServerSetVoodoo as 2500f plus VoodooPoints times 0.1f, and that pool applies only when the crew has voodoo points or voodoo repair. The sibling files are already moving their tuning literals behind named values: sail slots, grog cost, harbor radius, quest cooldowns and rewards. So I am moving these into EconomyCatalog as well, next to SailPoints, which already owns sail math. I am not putting private constants in this class, because the sail and voodoo scaling is economy tuning and belongs with the catalog the shop code uses.

The values must stay exactly 0.001, 2500 and 0.1, so that 250 sail points still give 0.25 and 1000 voodoo points still give 2600. The zero case when voodoo is false stays as it is. I am leaving the repair rate, VoodooRepair * 0.1f / 3f, inline for now, because its 0.1 may not mean the same thing as the per-point scale, and I don't want to tie the two together by accident. A test should assert that those example inputs produce the same outputs as before.